When a stride fails, its ribbon and the HUD's perfect stride indicator should visibly break into pieces. Today there is nothing for the indicator to break: its placeholder art has no usable faces. The break should also show where the player can see it, in view and following the camera.

The prefab builder creates the perfect stride indicator with World.Visible under the HUD, at a fixed offset, and then uses it only as a transform. Whatever mesh World.Visible puts on it probably has no triangles facing the camera that a shatter could split. The failing-stride tests will expect PulseBehavior pieces to exist, and expect the indicator's pieces to be parented to RM.C.transform. So the indicator needs real geometry. I take the indicator's MeshFilter sharedMesh and write a quad into it: four vertices in the z=0 plane, 0.2 wide and 0.1 tall, and two triangles. That gives the shatter two triangles to break. I keep it as placeholder art instead of building a separate mesh asset.

Because this is the sharedMesh, I still need to check whether World.Visible hands every object its own mesh. If the mesh is shared, these writes would reshape other visible objects too. The triangle winding has to face the camera, or the pieces will be culled. The shatter code that spawns the pulses and parents them to the camera lives elsewhere and needs a look. The tests should check that the pieces exist, that the ribbon's pieces land within 4 units of its end, and that the indicator's pieces are parented to the camera.